When a chart data label has its own font in its text options, that font is currently scaled only by the zoom. Its own Scale factor is ignored, so labels with a custom font scale render at the wrong size. They should respect that scale.

Right now, when sLabel.TextOptions and its Font are both non-null, tFont comes from MockModule2.ShouldExecute with the label font's Font and HistoryPointer alone. The comment above says the label font is scaled by the zoom only, while the default font gets both its own Scale and the zoom. HistoryPointer is presumably the zoom factor, though the name is unclear. The label's TFlxChartFont carries a Scale too, and dropping it means any label whose font scale isn't 1 renders at the wrong size. I'll pass sLabel.TextOptions.Font.Scale * HistoryPointer instead. That matches how the default-font branch probably combines scale and zoom, and it keeps the change to one spot rather than reworking the branch.

The comment then no longer describes the behaviour, so it should be updated. I should also check that Scale defaults to 1 for fonts that never set it. Otherwise existing output would shift. A test should render a label with a custom font at scale 1 and again at a non-1 scale, at more than one zoom level. It should check that the effective size is the product of scale and zoom, and that labels using the default font are unchanged.